The window code doesn't build. It relies on an output audio profile, combo-box items, voice presets and the parsed VOICEVOX speaker list, but none of these types carries any data. Define them so the app compiles and can load speakers and save within each profile's limits.

Right now `OutputAudioProfile` is declared as an empty partial record. The rest of `MainWindow` reads `Label` and `MaxDurationSeconds` from it, and the new cloud code builds `SelectItem` values, but nothing defines these members or types. I'll give `OutputAudioProfile` a positional parameter list covering the value, the label and description, format text, extension, dialog filter, save-button text and badges. The two limits, `MaxFileSizeBytes` and `MaxDurationSeconds`, default to null, meaning no limit. The size check currently reads `MaxOutputBytes`, so it has to move to `MaxFileSizeBytes` to match. I'll also add `SelectItem`, an `AnnouncementVoicePreset` whose `VoiceEngineSettings` is nullable, and records for the /speakers reply.

That reply is deserialized with default, case-sensitive options. I'd rather keep those options than switch them globally, so `SpeakerInfo` and `SpeakerStyleInfo` get explicit lowercase `JsonPropertyName` attributes, and `Styles` stays nullable for speakers that have none. A test should check that real /speakers JSON fills name, styles and id. It should also check that a profile with null limits skips both checks, and that an oversized file reports its size before its length.